Importing a DDD file should report an import error instead of failing in an unexpected way when the file can't be opened, for example when it no longer exists. Nothing should be added to storage. Tests should cover this, alongside the existing case of a file with invalid content.

The test helper Import always writes the given bytes to a temp file from Path.GetTempFileName and then builds an ImportDDDFileModel on it. So the only failing path the tests reach is bad content, "not a tachograph download file", which gives a failure starting with "Ошибка импорта." and leaves storage.Added empty. No test covers a path that can't be opened at all. That error comes from a different place than a parse error, and it probably needs a look in the model to check that it ends up as the same message and doesn't escape as an unhandled exception.

The simplest way to get an unopenable path is to let Import take null content. In that case I delete the temp file, so the model gets a name that doesn't exist. This is easier than making a file locked or unreadable, which would depend on the platform. In the existing invalid-content test I then call Import with null on the same storage. I assert the failure starts with "Ошибка импорта." and that storage.Added is still empty, so no partial record is kept.